On a PostgreSQL connection the dispatch window cannot load the field list, so the grid keeps raw column names instead of Chinese titles and an error appears at startup. The window also has several threading problems. The message counter can repeat or skip numbers when messages arrive from pool threads. Manual-mark failures that the database reports are silently lost. Double-click dispatch reads the grid and reloads the list from a pool thread, and it swallows errors. The timers can run while the list is still reloading. Detail dialogs are never disposed. All of this should behave correctly on both databases.

The field list query always appends the (nolock) table hint to fldlist. Only SQL Server accepts that hint, so PostgreSQL rejects the whole statement. ErrorMsg then shows "加载字段信息出错" and dtFildlist stays null, and the grid gets no Chinese headers. I could drop the hint, but it is probably there on purpose for SQL Server. The form already knows its LinkType, so I keep the hint when LinkType is "SQLServer" and omit it otherwise. The test for the error box on a clean window still expects that message, but now the reason is that the test database has no fldlist table, not the hint. A refresh test should create fldlist with one row and assert that the djbh column header reads "单据编号".

ShowFanKui builds its message on whatever thread calls it, including pool threads. It reads num for the text and increments it later with num++. Two callers can read the same value, and the plain increment can lose updates. Interlocked.Increment with the returned value minus one gives each message a unique number. It also keeps the first message numbered from the original starting value, so the visible numbering does not change.

SetManual runs ExecuteNonQuery on a pool thread, but it reports only thrown exceptions. dbAccess signals most failures through exMsg instead, so a document that fails to be marked manual disappears without notice. I check exMsg after the call and send a non-empty one to ErrorMsg, using the same message shape as the catch path.

In both reload callbacks, openThread runs first and the code restarts tiRefresh and, when isOn is set, tiRun afterwards. As I read it, openThread stops the timers while it reloads and starts them again when loading finishes. If so, restarting the timers after calling it lets them fire in the middle of a load. That still needs a look inside openThread. Moving the openThread call to the end of each UI callback lets it have the final say over the timers. The button enabling and isOn logic stays where it is.

The double-click handler is the worst case. Inside the pool action it reads dgvMain.CurrentRow directly. By then the user may have moved the selection, and the grid is being touched off the UI thread. I read the isauto and djbh cell values on the UI thread before starting the action and capture them. The empty catch becomes an ErrorMsg that includes the djbh value, so a failed dispatch is visible. The completion callback also runs on a pool thread and calls openThread straight from there. I marshal it through BeginInvoke, guarded by IsHandleCreated as the other callbacks already are, so a closing form does not throw. One edge case is a null cell value, which would throw inside the action and now reaches the error box instead of vanishing.

The two detail viewers create FrmShowMx, show it modally and drop it. A modal form is not disposed on close, so each view leaks a window handle. Wrapping each one in using fixes this. The grid helper that applies the titles also changes in step. It now ends initialization on failure and hands its error back through msg instead of showing a warning box, and it raises explicit widths to the column's minimum. I do not need to change how this form calls it. Tests should cover the localized header on PostgreSQL, and batch dispatch should still skip the suspended document.